The plain message-box fallback for notifications sometimes shows a Cancel button (Yes/No/Cancel or OK/Cancel) and can hand back a Cancel result. Callers and the automated screen tests expect only two kinds of prompt: an OK notice, or a Yes/No question. The fallback should offer only OK, or Yes and No, and every answer should come back as Ok, Yes or No, so dialogs behave predictably and tests can answer them.

Today ShowNotify turns the NotifyButton flags into a MessageBoxButtons value in four ways. Yes with Cancel gives YesNoCancel. Yes alone gives YesNo. Cancel alone gives OKCancel. Anything else gives OK. The DialogResult then goes through a switch, so a Cancel press becomes NotifyResult.Cancel. That third result and the extra button layouts are what I want gone. A caller that asks a yes/no question should get exactly Yes or No, and a test answering the box should only have to handle those two buttons or a single OK.

My plan is to reduce the choice to one test: if the Yes flag is set, show YesNo, otherwise OK. On the way back, Yes and No map through and anything else falls to Ok. I could keep the switch and just drop its Cancel case, but a single conditional says plainly that there are only three outcomes. The icon choice, the joining of message and detail, and the fallback to Application.ProductName for an empty title all stay as they are.

There are edge cases. A caller that passes Cancel without Yes now gets a plain OK box. Pressing Escape there, if it returns Cancel, still comes back as Ok. Any caller that compares the result against NotifyResult.Cancel would never see it, so those call sites still need a look. A test should pin the button mapping and the result mapping, ideally through the MessageBoxShow indirection.